The colour parameter of `Container.GetBallColor` is named `rdColor`, which suggests a randomly picked colour. The method just filters by whatever colour it is given, so the name misleads readers and callers. It should carry a neutral name. Behaviour should not change.

`GetBallColor(int rdColor, BallType typeChange)` builds a list of balls whose colour matches the parameter. When `typeChange` is not `BallType.Normal`, it takes only Normal balls of that colour. Otherwise it takes Normal, Ice, Bomb and Block balls of that colour. Nothing in the method is random. The "rd" prefix probably comes from a caller that rolls a random colour, but the method shouldn't assume where its argument comes from. I'll rename the parameter to `color`, which matches the `ball.color` field it is compared against and reads naturally in both branches.

The rename only touches the signature and the two comparisons, so the filtering logic stays identical. C# callers passing the argument by position are unaffected. Any caller using a named argument `rdColor:` would break, so I still need to search the project for that. No test is needed beyond confirming that it compiles and that both branches return the same balls as before.